The setup-progress type for C++ IntelliSense is still called CodingAssistanceSetupProgressObject in this interface and in other places that take or expose it. The codebase should use one consistent IntelliSense-named progress type everywhere, so callers and implementers agree on a single type.

This interface exposes DiscoveryStatus, RepairStatus, DiscoveredFiles and Hint, plus a BackgroundRepairCompleted event. RepairStatus is typed as CodingAssistanceSetupProgressObject. That type is being replaced by IntelliSenseSetupProgressObject from GalleRio.CppEngine, which this file already imports. So I only need to change the property type. I considered keeping the old name as an alias or a thin subclass. I prefer a clean switch, because a leftover alias would keep both names alive and let mismatches creep back in. This file also imports Dravidor.Presentables.DependencyGraphs, and that import appears to be unused. Probably the old type was the only reason it was there, so I drop it. I still need to confirm that nothing else in the file relies on it.

The implementing source-bar class has to change its backing field and its RepairStatus property in step with the interface. The sibling interface needs its CodingAssistanceSetupStatus property and BackgroundSetupStatusUpdated event updated. The Vitis and Xilinx BuildCodeModel signatures need updating, as do CodeModelAdjuster's RegisterFiles and AdjustmentRequest. Those call sites use the fully qualified name, probably to avoid ambiguity with another type of the same name. There is nothing behavioural to test beyond a full build and checking that the repair progress still reaches the UI.